The game-start and title-loading controller no longer builds, because it still uses the old names for the shared model, localization, locale configuration and loading APIs. Those names were renamed across the project, and several other UI controllers are being brought in line at the same time. This controller needs to compile against the current names and behave as it does now. That covers the logo and language-choice flow, DLC and resource loading progress and descriptions, auto-login for the TW locale, font replacement, and the grade badge for guest logins. The title screen is the entry point, so until this is fixed nothing works.

Right now this controller reaches into APIs that have moved. It calls kObject.Format and kObject.ReplaceNGUI for localization, and it checks LocaleConfig.IsWelsaRa, LocaleConfig.CurLanguage and LocaleConfig.ShowLanguageChoice. It reads Global.hunkBeeProvider and DontDestroy.Instance.kselLogin for the login provider, _mode.current for the mode, and a set of loader fields: loadedDLC, loadedResourceDLC, progressResourceDLC, graphicLoaded, and the subyong/mode/common sequences. It also has using directives for TCP client and protocol namespaces that nothing in it needs any more. The rest of the project now uses Model.Localization, Model.RestoreInfo.CurrentProvider, ModeController.state and UIELayerManager.Showed.isVisible. The sibling controllers are being moved to the same names, for example TutorialController switching to msg.isVisible and SystemMessageController to Model.Localization.Format.

The cause is a rename, not a logic bug, so I keep the control flow exactly as it is and only swap identifiers. Each old name maps to a new one. IsWelsaRa becomes IsTwLocale. The guest-grade check becomes IsKRLocale. Both provider reads become Model.RestoreInfo.CurrentProvider. CurLanguage becomes CurrentLanguageType. The clicked message's eventObject becomes Property, LoginFinished's success becomes Success, and welsaRaController.state becomes _isLogin. _sceneLoad.enable becomes isHoldCurrentScene, and I need to check that assigning false to it still means the same thing it did before. The language-choice gate becomes LocaleConfig.UseDifferentLanguage && !Model.Localization.Active, which replaces ShowLanguageChoice && !Pov.Model.isExistPovData. I should confirm that Active means the same as "POV data already exists", or the language screen could appear or be skipped when it shouldn't.

The loader needs the most care. The old code had an explicit loadedResourceDLC flag and a separate progressResourceDLC. The loader now exposes LoadingProgress, so "resources done" becomes LoadingProgress >= 1.0f, and the description fallback becomes LoadingProgress < 1.0f. I could look for a boolean to stay closer to the old shape, but the loader offers this progress value, and comparing with >= rather than == protects against small float error. I have to use the same threshold in the Resources update branch, in the description code and in IsAllResourceLoaded, or they will disagree about when loading is done. The per-stage flags map to IsLoadedMapRoot, IsLoadedSoundes, IsLoadedInGameUI and IsLoadedStages. IsLoadedSoundes is the loader's spelling and I must match it. DLC progress now comes from DownloadProgress.

The DLC description counters map subyong, mode and common onto DLCBackground, DLCTutorial and DLCCostume. I read each one's m_index and Files.Count and keep the "index + 1 of Count" format and the noneIndex (-1) guard. The order of those checks matters, because background and tutorial take priority over the costume/common text, so the mapping must keep them in the same order. I also need to confirm that m_index is readable from here and still uses -1 as the "no current item" sentinel.

Beyond this file, the other controllers listed are being changed in step, and any remaining references to the old names in files I haven't touched will break the build the same way. I'll search the project for kObject, IsWelsaRa, hunkBeeProvider and the other old loader names. Before removing the unused usings I'll also check that nothing here still depends on those namespaces.

Testing comes down to compiling and then checking behaviour on the title screen. The things to pin down are:
- a TW-locale build shows the logo first and then the language choice or DLC;
- the DLC description shows the right "n of m" counters;
- loading leaves Resources only once LoadingProgress reaches 1;
- the login-finished handler ignores calls outside Title mode or outside the TW locale;
- the grade badge toggles only for a KR-locale guest login.